The implicit conversion operators on the reference wrapper types (bool, int, double, float) each build a temporary local and then return it. This is needless noise and repeated boilerplate. Each operator should read as a single direct return. Behaviour must not change.

Today each implicit operator in the namespace ixlaDor (BoolReference, IntReference, DoubleReference, FloatReference) creates a new wrapper from the primitive, stores it in a local named value, and returns that local. The local adds nothing. It isn't modified, logged, or checked before the return. So the operators can return the constructed object directly, and the result is still a freshly constructed instance every call. That matters because callers may rely on getting a distinct reference object, and this stays true.

I'm keeping the operators implicit and leaving the constructors alone. I'm not switching to expression-bodied members, because the rest of the file's style probably favors block bodies and I don't want to mix styles across related files that are also being tidied. No test needs new assertions. The existing behaviour worth pinning is that converting a primitive yields a wrapper holding that value, and that two conversions yield separate instances.